Pressing OK on the delete-member popup throws a null reference error when no team member is selected. DeleteMember can open this same popup with nothing selected. OK should close the popup and refresh the slots cleanly in that case, without crashing.

Right now OnClickDeletePopupOK assumes lastSelectedMember is set. It resets that member's transform.position to defaultPos and, if the member still has a slot, calls AddToLineup. After that it calls CheckSlots and hides the popup. DeleteMember can show this popup when nothing is selected, so lastSelectedMember is null at that point. The first dereference then throws, and CheckSlots and HidePopup never run. The popup is left stuck on screen.

The simplest fix is to wrap the move-back and re-add logic in a null check. CheckSlots and HidePopup stay outside the check so they always run. I could instead stop DeleteMember from showing the popup with no selection. But the popup looks intentional there, so guarding the handler is the less disruptive choice. The existing slot != null check stays nested inside the new guard.

A test should press OK with lastSelectedMember null and confirm that no exception is thrown and the popup hides. It should also press OK with a selected member and confirm that the member returns to defaultPos and rejoins the lineup only when it has a slot.